In the widget code that turns millisecond values into hour strings, both branches store their result in a local called timeSpentInHours before returning it. In the estimate branch that value is actually the remaining time, not the time spent, which misleads anyone reading or changing the code. The name should stop misdescribing the value, and the returned strings must stay exactly the same.

In the estimate branch, the code parses estimateDTO.Id and the spent-time string as longs. When both are non-negative, it computes Math.Max(0, (estimate − spent) / (1000 * 60 * 60)) with integer division, formats it with CultureInfo.InvariantCulture, and returns it through a local named timeSpentInHours. That name is wrong here, because the value is remaining hours. In the other branch, context.Id is mapped to "0" when it is null, empty or "-1". It is then parsed, and TimeSpan.FromMilliseconds(...).TotalHours is formatted invariantly and returned through a local with the same name. There the name happens to fit. I could rename the first local to something like remaining-hours, but the temporary adds nothing. Returning the expression directly in both places removes the misleading name and leaves nothing to drift out of sync later.

This is a pure readability change. The whole-hour truncation in the remaining-time case and the fractional TotalHours in the spent-time case stay as they are. Tests should pin the current output. A spent time larger than the estimate returns "0". A remaining time is truncated to whole hours. 5400000 ms of spent time gives "1.5". A context.Id of "-1" or empty gives "0".